When updating a child's photo fails, the list item keeps the new, unsaved photo value. The app also still marks the main screen as needing a refresh. After a failed update, the child's picture should stay as it was, and the main data should only be flagged as changed when the update actually succeeds.

Right now UpdateString writes convertPhoto into ListChildData[GetRecyclerViewPosition].ChildData.PictureUri before it calls UpdateChildInfo. It has to, because the request probably reads the child data from that entry. When the result check passes, it swaps in taskResult.PictureUri and stores realImagePath. When the check fails, nothing undoes the early write, so the item keeps a picture value the server never accepted. IsUpdateMainData is also set to true without any condition, so the main screen would probably reload even though nothing changed.

I would rather not restructure how UpdateChildInfo gets its input. Instead, I keep the existing PictureUri in a local variable before overwriting it. On failure I restore it, and I move IsUpdateMainData = true inside the success branch. NotifyItemChanged and turning off the progress indicator still run on both paths, so the item redraws with the correct value either way. A related change elsewhere shows a toast on failure, and whether this path needs one too still needs a look. A test should check that after a failed update the PictureUri equals its earlier value, ImageRealPath is untouched, and IsUpdateMainData is not set by this call. On success, the server's PictureUri and realImagePath should be stored.